Several places in the Rummage UI code carry casts that do nothing, because the value already has the target type. Examples are `tt as ITypeTag`, `(ITagText)` around `CreateRecord<ITagText>`, `(Brush)hoverBrush`, and `(object)GetValue(...)`. These casts add noise and make readers wonder whether a conversion is really needed. They should be removed with no change in behaviour.

In the tag-filtering code, `tt` is cast with `as ITypeTag` both when it is assigned to `TypeTag` and when `GetTagsMatchingType` is called on it. The new line calls `GetTagsMatchingType` on `tt` with no cast, so `tt` must already be typed as `ITypeTag`. That makes the `as` pointless. It also hides a risk: if it ever failed, it would silently give null, and the call would then throw a null reference exception. Likewise, `repository.CreateRecord<ITagText>(fUow)` assigns straight to the `ITagText` `tmpTag` with no cast, so it already returns that type and the explicit `(ITagText)` is redundant.

Removing these casts leaves the compiled behaviour the same. If the compiler complains after removal, that would mean a type assumption was wrong, so I rely on a clean build rather than a new test. The same cleanup applies to the other UI files: `gt.Control as UIElement`, the `(object)` around `GetValue`, and `(Brush)hoverBrush` on a variable already assigned from a `(Brush)` cast. I keep the other behaviour as it is and only check that the build passes and the existing tag search still works.